The permission management form in the MES client fails silently or crashes when a remote call returns nothing. When loading departments fails, initialization keeps going and the form errors out, but the catch block swallows the exception, so the user sees a broken, empty screen with no explanation. Querying roles throws a null reference when the server returns no DataSet. Adding a record can throw when the result is not an integer. The "back" toolbar button also disappears before its query has run. I want every one of these failures reported to the user with the server's error text, and I want the form to stop cleanly instead of crashing.

The form's initialization calls GetDepartmentData, which stores the result of ExecuteMethod in _departmentData with an `as DataSet` cast. When the remote call fails, the cast yields null and strException holds the reason, but nobody reads it. The enclosing initialization then keeps going into Getroledata and the grid setup. Whatever breaks there ends in an empty catch that hides it. I'll show a message with strException inside GetDepartmentData when the DataSet is null, and return early from initialization on null. I'll also change the outer catch to show exp.Message. That way unexpected faults surface too, not just the ones I predict.

The query method has the same pattern and then dereferences ds.Tables[0] right away. A null check that shows "查询失败!" plus strException and returns fits the style the add path already uses for its failure case. In that add path, `(int)result` throws a null reference if the server returns null, or an invalid cast if it returns some other type. Guarding with `result is int` first lets such cases fall into the existing "新增失败!" message. I prefer these local guards over one broad catch because each message says which operation failed.

For the "back" case, the button is hidden before Query runs. I'll move the hide to after Query, so the order becomes the checkbox, the department editor text and tag, Query, then hiding the button and rebinding to _roleData. One thing to check: the rebinding to _roleData.Tables[0] still assumes _roleData is non-null. Tests should cover these cases: department loading fails and the form shows a single message and stops initializing; a query returns null and no exception escapes; an add returns a non-int and reports failure.